The artifact-related controller code has needless noise that makes it harder to read. There is a temporary variable that only passes a value straight through, and a redundant cast to ICollectable on the gained artifact. This is a readability cleanup across the codebase and must not change any behaviour.

In the map-artifact-changed handler, the value is read from MapArtifactIncomeDict into a local named income. That local is then assigned to TriggerDespawnTapEffect and never used again, so it adds a line and tells the reader nothing. In OnGainArtifact, ArtifactController.TriggerGainArtifact is cast to ICollectable only to read Id. I want to assign the dictionary entry directly and drop the cast. This matches the same tidy-up being done in the views, where pass-through locals and redundant (Component) or (object) casts are removed.

Dropping the cast only compiles if TriggerGainArtifact's declared type exposes Id itself. That is probably an artifact interface deriving from ICollectable, but I need to confirm it. If Id were an explicit interface implementation, removing the cast would fail to compile. The ContainsKey guard still comes before the indexer and before Remove, so the ordering is unchanged. There is nothing new to test. Existing behaviour around despawn effects and income recalculation should stay as it is.